The Lua demo scene has no test coverage. I want a test that confirms it loads its bundled scripts and maps the Formula table. It should also confirm that a script placed on disk without a valid signature is refused and never executed, so this behaviour cannot quietly regress.

The other demo tests in OtherDemoTests start a scene, drive EngineLoop, and check the log with Logged, so I follow that pattern. LuaGlobal defaults UseLocalLua to true, which means a plain StartScene("Lua") exercises the Resources path. For that case I assert the "LUA: Formula ready" and "lua init finish" lines and that Lua.Formula is non-null. The loader's exact log texts still need checking against Lua.cs, because the assertions depend on them word for word.

For the disk path I reset EngineLoop and clear Debug.Lines under its lock, so the first run's output cannot satisfy the second run's checks. LuaPath may not exist yet, so I create it. Then I write a Formula.lua that carries no valid signature but whose body would print if it ran. I flip UseLocalLua to false inside try/finally so later tests keep local mode even if the scene throws. The test pins down four things: the require is attempted, the invalid-signature message appears, the unsigned body's print never shows, and init never finishes.